Label text drawn at printer resolutions comes out the wrong size. The DPI-to-screen scale factor is truncated, so 600 DPI against 96 gives 6 instead of 6.25, and a DPI below screen DPI gives zero. Fonts should keep their true on-screen proportion at any DPI.

The label builds newFont from _Font.SizeInPoints * (DPI.X / _ScreenDPI). Both operands are probably integers, so the quotient truncates before it reaches the float size. The comment above promises that a 12 pt font at DPI.X 600 with _ScreenDPI 96 becomes 75 pt, but the current code gives 72. A DPI.X smaller than _ScreenDPI makes the factor 0 and asks FontFactory for a zero-size font. That same truncation affects the ledger font, the draw, group and wiggle fonts, and the tick font height elsewhere, so I fix them all alike.

I cast DPI.X to float inside the parentheses. Reordering the expression would also work, but the cast states the intent and keeps the factor grouped as the comment describes. Only DPI.X is scaled, so the horizontal resolution still sizes both axes. The padded label size is computed once from this font, and it will change slightly for labels sized after the fix. A test should check 12 pt at 600/96 gives 75, at 300 gives 37.5, and at 72 gives 9 rather than 0.